Analytics on level start has two faults. Every player is reported under the same hard-coded user ID, so player data cannot be told apart. The level_up event also reports a level one higher than the scene that was actually reached. Each device should get its own ID, and level_up should give the real level.

In LevelLoader, Firebase analytics setup calls SetUserId with the fixed string "uber_user_510", so every install lands under one user. The level_up event sends GameManager.instance.levelID + 2 as its level parameter. From the tests, scene 4 yields level=5 and scene 22 yields level=23, so the + 2 overshoots by one. I'll switch the user ID to SystemInfo.deviceUniqueIdentifier, which is stable per device and needs no login or storage. I'll change the offset to + 1 so level_up matches the scene number. I'm not touching the Level_N event's gate that stops logging above twenty.

The JobTests expectations pinned the old values and need updating. LevelStartSetsUpAnalyticsThenShowsAdsAfterHalfASecond should expect the device identifier instead of the literal ID, keeping the same ordering relative to the session timeout and the ads. LevelCheckLogsTheLevelEventOnlyUpToTwentyAndAlwaysTheLevelUp should expect level=4 for scene 4 and level=22 for scene 22. The test should still assert that Level_21 never appears.